The shared HTTP client factory does not build for .NET Framework, which the infrastructure must now target. It relies on a handler type, a decompression option and request-version settings that only exist on newer .NET. We need both the plain clients and the cached client-certificate clients to build and behave the same there. They must still present the certificate, check the server certificate through our existing validation, decompress gzip/deflate responses and speak HTTP/1.1. Otherwise the POS cannot reach its remote services.

Today the factory has two `Create` overloads. One builds an `HttpClientHandler` with `RemoteCertValidator_HttpClientHandler` and `DecompressionMethods.All`. The other builds a `SocketsHttpHandler` whose `SslOptions` callback is `RemoteCertValidator_Sockets`, which calls `ValidateCertificate(string.Empty, errors)`. The signed clients, cached in `signedClients` by thumbprint, use the sockets path. They set `SslOptions.ClientCertificates` and `DecompressionMethods.All` themselves. `Build` then pins `DefaultRequestVersion` to 1.1 with `RequestVersionExact`. None of `SocketsHttpHandler`, `DecompressionMethods.All`, `DefaultRequestVersion` or `DefaultVersionPolicy` exists on .NET Framework.

I don't want to keep two handler paths behind conditional compilation. So I will drop the sockets overload and its validator and route signed clients through the `HttpClientHandler` overload, adding the certificate to `handler.ClientCertificates`. Decompression is then set once in that constructor as GZip | Deflate, so the signed clients no longer set it themselves. They lose only Brotli, which Framework lacks anyway. `Build` becomes a plain `new HttpClient(handler)`, because Framework's client only sends HTTP/1.1. I still need to check two things. One is that `ClientCertificateOptions` is manual there, so the added certificate is actually sent. The other is what host `RemoteCertValidator_HttpClientHandler` passes to `ValidateCertificate`, since signed clients used to pass an empty string.

The same retargeting breaks callers that build or read a status code on `HttpRequestException`. So the message extensions lose that argument, and the GStock client keeps the status from the response before `EnsureSuccessStatusCode`. A test should check three things: one signed client is cached per thumbprint, its handler carries the certificate, and the handler has GZip | Deflate decompression and the custom validation callback.